GetNoSettlementOrder still throws NotImplementedException. Any caller asking which of a merchant's orders have an online payment that is not yet confirmed fails. It should return those orders' pay numbers, so pending payments can be checked and settled against the cloud platform.

Right now GetNoSettlementOrder(merId) just throws. The rest of the local order store is LiteDB accessed through DataStore.Table<OrdersModel>(), and SaveO2OPayType writes Status and PaidAmounts by pay number. So "not settled" has to mean orders of this merchant whose status is still 0 or 2, the values I treat as an online payment not yet confirmed. I'll query with Find on MerId and those two statuses and project PayNumber. I considered returning whole orders, but the signature is List<string> and the follow-up work (sync status, SaveO2OPayType) is keyed by pay number.

There are two edge cases. Orders with no pay number, null or empty, can't be looked up remotely, so I exclude them. Merged orders share one PayNumber, and repeating it would make callers check it twice, so I apply Distinct. This needs System.Linq. A test should store orders across merchants and statuses, with duplicate and empty pay numbers, and check that exactly the distinct non-empty numbers come back.